When the dashboard's data call fails, for example because the bank has ended the session behind the app, the error popup appears. After the user taps OK, the dashboard stays stuck. Its loader keeps spinning, the header and scrolling content never fade in, and the screen looks frozen.

After a failed load, the dashboard should settle into a usable state once the error is dismissed. The loader should be hidden, the page should not be busy, and the menu should still open. Users hitting a server-side error should not be left on a dead screen.

In the dashboard view model, after `ResponseHelper.ProcessResponseAsync`, a null response, a missing `Header` or an unsuccessful `Header.IsSuccess` makes the code set `IsContractsSectionVisible` to false and return at once. Its own comment says the sections, menu, popups and fade-ins below are then not run. So the loader is never hidden, `IsLoadingVisible` stays true, and `_customerNameHeader` and `_scrollViewMain` stay at whatever opacity they start with, probably transparent. That is the stuck screen.

I don't want to drop the early return. The section, menu and popup setup after it depends on a good response. Instead I'll run in the failure branch only the teardown the success path ends with: call `HideLoaderAsync`, clear `IsLoadingVisible`, and fade the header and scroll view to 1 over 1000 ms, using `Easing.CubicIn` for the scroll view. Ideally these match the success path's values, which I still need to check. Restructuring the method into a try/finally would be broader than needed. It would also run fade-ins the success path may order differently. The comment should change to describe the new behaviour.

The test needs a realistic failure. I'll open the dashboard, then use a separate `HttpClient` with the app's bearer token from `ISessionService` to call the logout endpoint, so the next dashboard call fails. Tapping Accueil should bring up a `ConfirmDialog`. Before dismissing it, I log back in through the OAuth endpoint so later tests keep a session. After OK, the test checks that the screen is a `Dashboard` whose `VMDashboard.IsLoadingVisible` is false, that `IsBusy` is false, and that tapping Menu reaches `ConnectedMenu`. Whether re-login fully restores the app's session for later tests still needs a look.